In the squash (窝瓜) AI, the two target-filter checks compare the target's collision type (判断_碰撞类型) against a bare 0 alongside named 单位_碰撞类型 members. The literal hides which collision type is meant and depends on enum ordering. Related AIs have the same habit with other enums. I want every collision category these checks accept to be written by name, so readers see the full accepted set at a glance. Targeting behaviour must not change.

Two validation methods in this AI filter candidates the same way. A unit is skipped if its health is at or below its critical value, if it is on our faction, or if it cannot be detected by units. Otherwise its 判断_碰撞类型 must be 0 or one of 低矮, 伏地, 低空 or 飞行. The first method then checks edge distance against 攻击_范围. The second checks a crush radius of 2 × 属性修正_尺寸. The only problem is the literal 0. In C#, 0 converts to any enum implicitly, so it compiles. But it names nothing, and it silently breaks if the enum is ever reordered.

The fix is to replace 0 with 单位_碰撞类型.地面 in both conditions. This assumes 地面 is the zero-valued member, which I should confirm in the enum declaration before relying on it. If it is, the accepted set and the behaviour stay exactly the same. I could pull the repeated condition into a shared helper, since both methods spell it out identically. I'm keeping this to a naming change so it is trivial to review.

The same cleanup belongs in the neighbouring AIs. The bamboo-shoot cannon (竹笋炮) has the same `!= 0` pattern, and the slime and jar AIs compare damage arguments against the raw numbers 5 and 0. Each of those needs its own check that the named member has that value. A test should pin the accepted set: a unit of each of the five named collision types passes both filters, and some other type is rejected. Distance thresholds are untouched here, but the existing tests on them should keep passing.